Several status enums in the site's enum definitions have only one value. Adverts can't be disabled, a refund can't be marked as in progress, and a user relationship can only be Blocked. These states need to exist so that status changes can be stored and tested meaningfully.

Today AdvertStatus holds only Normal, RefundStatus holds afterrefund and fail, and UserRelationshipStatus holds only Blocked. Any code that takes one of these statuses has a single choice, or two for refunds, so callers cannot express the other states. The advert space update tests pass Normal both when creating and when updating, so they never show that the status actually changes. The relationship tests create rows as Blocked, which is an odd starting state, and then "block" them again. I'm adding the missing members at the next integer: Disable = 1, refunding = 2, and Normal = 1 for relationships. I'm keeping the existing values unchanged because stored rows probably hold these numbers. Each new member gets a short Chinese summary comment to match the file's style. I'm keeping the casing of each enum as it is, including RefundStatus's lowercase members.

The tests should follow. The advert space update should switch to Disable and assert that the stored Status reads back as Disable. Relationship creation should use Normal, and the test should check that every generated row, including the second-layer inviter row, carries Normal. The status-update test then really moves from Normal to Blocked. Any code that switches on these enums probably needs a look for the new cases.